Only a few of the store tests check that no game script threw while they ran; the rest pass even if a script logs an exception along the way. Every test in the store test class should fail when any game script error is recorded, so that silent script failures in store, achievement or purchase flows are caught consistently without each test having to remember to check.

Right now three tests in StoreTests end with an explicit Assert.Empty(Engine.Errors): the IAP test that presses CoinsStore.BuyIAP for ids 1 through 21, the achievements test that closes the window, and the test that checks the removeAds and special-offer prefs stay empty with zero coins and gems. Every other [Fact] in the class skips that check, so an exception thrown by a game script during those tests goes unnoticed. The check belongs to every test, not to a chosen few.

xUnit creates a fresh instance of the test class for each test and calls Dispose after the test body if the class implements IDisposable. So I can make StoreTests implement IDisposable and assert Engine.Errors is empty in Dispose. This avoids copying the assert into every method and keeps new tests covered automatically. The three per-test asserts then become redundant, and I can drop them. One caveat: this relies on Engine.Errors being cleared between tests, which probably happens in per-test setup, but I still need to check that. A failure in Dispose is reported against the test that just ran. If the test body already failed, the Dispose failure adds to it and does not hide it.